The test helper that answers Form1's message boxes only closes them, so any box asking Yes/No is never answered yes, and the recorded text is pieced together from control and title texts instead of the actual message. Tests also have no way to let a long run finish. I want message boxes answered with their first button (OK or Yes), their real texts recorded, and a way to wait, within a time limit, for a run of both programs to reach "Results are ready".

Right now AnswerMessages starts a timer ticking every 200 ms that looks for open forms whose type name contains "MessageBox". It adds the joined texts of their controls plus the form title to Messages, then calls Close(). Closing is not pressing a button, so a box that asks a question probably gets treated as declined, and the program then goes a different way than a user who clicks Yes. The joined control texts are also a poor record of what the box actually said. My fix is to ask the form itself through reflection. If its type has a non-public instance field msgbox_text, I take it as a message box, store that string, read its non-public buttons array and call PerformClick on element 0, the first button (OK, or Yes). Checking for the field also replaces the name match. These are private members of the message box form, so if they ever change, the lookup of buttons would fail. I also shorten the interval to 100 ms so answers come sooner.

A run goes on while the form processes events, so tests need a loop that calls Application.DoEvents and sleeps briefly until a condition holds or a time limit in minutes passes (one minute by default). At the end it asserts the condition with "timed out". A test should press CmdNextRep, then CmdRun2 inside the answering helper, and wait up to 30 minutes for LblStat to read "Results are ready". Then it presses CmdRes and prints LblProfitCow.